Some wall-drawing code is hard to read. A null-forgiving operator hides a nullability mismatch when wall runs are read back. The segment intersection test uses hand-typed tolerance numbers. Several local names in related code misdescribe what they hold. Tidy these up with no change in behaviour.

When entities are scanned, `TryReadWallRunEntity` returns its run through an `out WallRunInfo?`. The caller then writes `run!.RunId` inside the `runs.TryAdd` call. That is fine only because the method fills `run` whenever it returns true. I want that promise in the method's signature, not in a `!` at the call site. So the out parameter should be non-nullable, or carry a true-case not-null annotation, and the call site drops the `?` and the `!`. I still need to check `TryReadWallRunEntity` itself and any other callers so the compiler stays quiet and no path returns true with a null run.

The intersection check spells its slack as `-1e-7` and `1.0000001` on both `p` and `q`. I would rather use the shared `Epsilon` tolerance, written as `-Epsilon` and `1 + Epsilon`. Before relying on it, I must confirm `Epsilon` really is about 1e-7, as the nearby comment says. Otherwise the hit and miss boundary moves. The existing self-checks should keep passing. A test worth pinning down is a parameter just inside and just outside `1 + Epsilon`.